The S7 string helpers in Utils carry small redundancies: a literal max-length byte passed through Convert.ToByte, and a byte array declared on one line and assigned on the next. The aim is tidier code with identical output, so it reads clearly alongside the same cleanup elsewhere in the S7 connection code.

In the first helper, the string's bytes get a two-byte header. The first byte is the constant 254, currently written as Convert.ToByte(254). The second is Convert.ToByte of the byte count. A literal 254 fits a byte, so the wrapper on it adds nothing. The length byte needs Convert.ToByte, because it comes from an int and should still throw if it is out of range. In the fixed-length helper, contentBytes is declared bare and then assigned from Encoding.ASCII.GetBytes right after, with only a comment in between. I can merge the two into one declaration and keep the comment about '?' substitution above it.

The behaviour must not move. The "AB" → {254, 2, 0x41, 0x42} example still holds, and the maxLength cap at 254 and the later truncation stay as they are. A test should pin that byte sequence and check that a non-ASCII character still becomes '?'.